The test harness's player session can only start with a freshly allocated member number, so a test cannot sign the same member in twice to check what the server kept. After login, the lobby's first dialogs for the day (login reward, its note, the to-do navigator) sit over the screen and block every later step. Tests also tap too early, while a screen change or request still holds input. I want sessions that can reuse a given member, a start-up that clears the day's dialogs by default but leaves them for a test that checks them, and a tap that waits until input is back.

Today the PlayerSession constructor always calls server.NewMember() and passes the result as NORTATOR_MEMBER_NO. StartToLobby finishes once the screen shows pnl_main_explore. On a new member's first lobby the login event dialog, its sub note and dlg_navigator open over it, so each job test has to close them itself. The dark explore test already carries its own CloseStartDialogs helper. A profile test needs two sessions on one member so it can check what the server kept after a second sign-in.

I will add an optional member argument that defaults to 0, and only call NewMember when no positive number is given. I prefer this to a second constructor because the default path stays the same. StartToLobby gets a pass_login_event flag that defaults to true and calls a new PassLoginEvent. That method waits, then checks the screen for dlg_login_event. If it is there, it waits for the pnl_btn button to appear in the dump, taps grp_date/pnl_btn, then taps dlg_login_event_sub. After that it checks for dlg_navigator and cancels it. I check for each dialog separately because the navigator may be there even when the reward dialog is not, so a missing dialog must not fail the start. The lobby test passes false so it can assert on those same dialogs itself. For taps I add Tap, which waits for "input on" in the screen output before it clicks. This replaces the fixed waits that shop tests would otherwise need.

The test should pin down a few things. A default StartToLobby should leave the lobby clear of these dialogs. With false, the lobby test should see the reward and the navigator. A second session created with the same member should see the saved greeting. The existing CloseStartDialogs in the dark explore test may now be redundant, but it is harmless and still needs a look.